If a script's OnEntityCreated or OnEntityDestroyed handler throws, the exception can probably stop the entity bookkeeping around it. A new local ped should still be added to the scene, and a destroyed remote entity should still leave its pool, whatever user handlers do.

The entity lifecycle runs user code from Events.OnEntityCreated and Events.OnEntityDestroyed. I still need to check the exact order in the creation and destruction paths. If a handler runs before the host call that adds the entity to the scene, or before the entity leaves Entities.Peds and its remote index, then an exception from that handler probably skips those steps. The pools and the host then disagree about which entities exist. Since one bad handler can break this for everyone, the lifecycle has to finish its own work no matter what subscribers throw. I also want to confirm that exceptions from other handlers are not simply swallowed.

The test should subscribe throwing handlers to both events. It then constructs a local Ped with model 9, creates a remote ped with id 7 and remote id 70 through the creation entry point, and destroys that remote ped. It should pin down that AddEntityToScene is called exactly once, with the ped type and the local ped's id. It should also check that Entities.Peds.All afterwards holds only the local ped, so the destroyed remote ped has really left the pool even though the destroyed handler threw.